The host-driven test classes each keep their own copies of the same command helpers: the boot-to-main-menu sequence, the button press and stick steps, and the reader that pulls texts out of a look. These copies have already drifted apart. The Extras tests should use the shared versions, and their credits check should read only the credits window's texts, so that text from other windows cannot leak in.

Right now ExtrasTests spells out its own boot sequence inline: "wait 10", an Action press and release, "wait 3", then the Extras clicks. It also has a private Texts(look) that keeps every trimmed line beginning "text: ". That pays no attention to which window a text belongs to, so the credits assertion compares against texts from every window in the look, in whatever order they appear. ModeTests already has a window-scoped Texts(look, window), and TeamTests keeps its own Press and Axis. These are the same helpers written several times over, and they have diverged.

I'm moving the shared pieces into a static Commands class, pulled in with using static: TO_MAIN_MENU, Steps, Press, Axis, Texts. In ExtrasTests, EXTRAS becomes Steps(TO_MAIN_MENU, ...), which keeps the same opening four commands, followed by the existing Extras presses and clicks. The private Texts goes away. The credits check then calls Texts(credits, "CreditsWindow"). The shared reader matches "window CreditsWindow", including the "(inactive)" suffix, and reads two-space-indented "  text: " lines. I still need to confirm that the credits look actually names its window CreditsWindow. If it doesn't, the expected-names assertion will fail because it collects nothing. That assertion already pins the order of headings and backer names, so it is the test that verifies the new scoping. The System.Collections.Generic import is no longer needed here.